The 神扩展 module does not build because two helpers in this file call extension methods that do not resolve: the result-extraction path in the string-processing function and 转16进制数组. Both should call working helpers so the project compiles and these functions behave as their names and comments describe.

Two calls here do not resolve. The result branch chains 取出两个字符串中间的文本 twice: first to take the text after result"," up to the next ",", then to strip the surrounding brackets. 转16进制数组 calls S.转字节数组. Neither name seems to bind to anything in the project. This fits the wider cleanup, where Join, Mid, StartsWith and 文件.ReadToEnd replace calls that do not resolve. I could write local replacements, but that would duplicate logic. Instead I will point at what the project probably already has: 提取中间文本 for between-marker extraction and 打印机.字符串转字节 for the byte conversion. Before relying on them I still need to check their signatures and semantics.

The edge cases matter. For extraction, a missing start or end marker should give a predictable result, empty or Nothing, and the second step must cope with whatever the first returns. The surrounding guard already handles Nothing, blank text and a response without "code":200. For bytes, I need to confirm that 打印机.字符串转字节 does what 转16进制数组's name implies, since it may encode text instead of parsing hex. Tests should pin down the extraction from a sample code-200 response and the exact bytes produced for a known input.